Local variables in the service layer use a leading underscore, for example `_centres` in the job template code and `_result` in the contractor commit paths. That prefix is our convention for private fields, so readers mistake these locals for class state. Rename them to plain camelCase locals. Behaviour must not change.

In the job template loop, `_centres` is a local list built from `_ccLocationReader.Query().List()` and projected to an anonymous type. Its name reads like a sibling of the injected `_ccLocationReader` field, which suggests it is cached on the class when it is actually rebuilt on every call. I'm renaming it to `centres` at its declaration and at its single lookup, `centres.Where(x => x.ID == jt.LocationId)`. In the contractor service, `_result`, which holds the `IResult<int>` from `_client_unitOfWork.Commit()`, becomes `result` in both commit paths.

The comment says every location is loaded on each call. I'm leaving that alone because this task is purely about naming. Changing the query would mix a behaviour change into a rename. Before renaming, I need to check that no field or other local named `centres` or `result` already exists in those scopes, since that would cause shadowing or a compile error. No new test is needed. The existing tests for template processing and contractor saves should still pass, and a build confirms no reference was missed.